The game's tests only check the intro text. Two player-facing behaviours have no coverage. The first is the controls overlay. Holding Enter should show it and releasing should fade it. Start on the gamepad should pin it until A, B or LeftShoulder starts the fade. The second is the trial gate: in trial mode, Back must not switch away from the Mandelbrot set, but once the game is bought it should. These tests are wanted so both behaviours stay correct, and the harness must be able to run several game sessions in one test process.

Right now the only scripted test plays the intro and asserts that `IntroTextDisplayTime` sits at `int.MaxValue` with white text drawn. I want two more scripts built on the same `Harness.Play` pattern. The controls script first presses A so the pinned intro fades and doesn't cover the overlay. Then it holds "Return" for 5 frames and expects `ControlsDisplayTime` to be 200. After releasing, it waits until the time drops to zero or below. It then loops over A, B and LeftShoulder. For each one it presses Start, waits 10 frames, expects `int.MaxValue`, presses that dismiss button and waits for the fade. Looping this way shows each dismiss button works alone, not just whichever one comes first.

The trial script presses Back while `Guide.IsTrialMode` is true and asserts that `MandelBrot` stays true. It then clears trial mode, presses Back again and expects `MandelBrot` to become false. The trial flag is static, so I restore it in a finally block. That way a failed assertion can't leak purchased state into later tests.

These tests mean one process runs several `Game` instances, and that is where it breaks. MonoGame deletes a disposed game's GL context inside the next game's loop. By then SDL has restarted, so it crashes. In the harness I'll dispose the game in a finally after `Run` and clear the private static `_disposeContexts` list on `GraphicsDevice` by reflection. I have to leave the stale context alone rather than let it be torn down late. Reaching into a private field is fragile, so a comment should explain why it's there.